Logging out can fail when no login token is stored locally, for example on a fresh database. The logout request is also sent without the current token id. Logout should work whether or not a token row exists, and the server should receive the token it needs.

The logout handler calls `db.CreateTable<Token>()` first, so the table exists. It then takes `db.Table<Token>().FirstOrDefault()` and passes the result straight to `db.Delete`. When the table is empty, `FirstOrDefault` returns null, and deleting null probably throws before the profile cleanup and the logout call run. I'll guard the delete with a null check. That matches how the UserProfile row is handled and needs no try/catch. The same unguarded pattern appears in the logout code of many other pages, so each one gets the same guard.

In the same handler, `Parameter` is filled with `action_name`, `access_key_id` and `timestamp`, but `tokenid` is never set. The request therefore goes out without a token id, and the string passed to `Encode.GenerateHash` is built by concatenating a null `tokenid`. I'll set `param.tokenid = App.token` before the signature is built, so the hashed string and the sent parameters agree. Whether `App.token` can be empty at this point still needs a look. A test should run logout against an empty Token table and check that it completes. It should also check that the request carries `tokenid` equal to `App.token`.